On the ADQ quick-seat page, if the player searches and then rotates the device before the one-second cooldown ends, the other layout's search button stays disabled. After the cooldown, both layouts' search buttons should work again, as they already do on the quick-seat page.

In Update, once mNextShowSearchButtonTime passes, the timer resets to -1 and at most one button is re-enabled. Which one depends on RenRoom.transform.localScale.y at that moment: mSearchBtn if it is 1, mSearchBtn_v if it is 0. A search disables the button, and a turn can happen during that second. When it does, the check sees the new layout's scale and re-enables that layout's button, not the one that was disabled. That button stays off. If the scale is ever between 0 and 1, neither button comes back.

The cooldown's job is only to end the lockout, so I will re-enable both buttons. Trying to track which button was disabled, or re-checking on rotation, would be more fragile. Enabling a button that is already enabled does no harm. The existing theory covering UIBdQSeatPage gets a case for UIBdADQSeatPage with game id "10". It should check that both search buttons are usable after a turn during the cooldown.